When the keypad is opened from a knob on the corner pinning page and then closed without typing, for example with Cancel, the knob stays subscribed to the keypad text updater. Each later opening adds another subscription. Closing the keypad by any route should stop the knob from driving the keypad text.

Today the keypad-opening code subscribes OnKeypadTextInputUpdated to _currentKeypadKnob.KnobValueChanged and then calls the modal _keypad.ShowDialog(). The comment says only OnStopUpdateTextInput removes that subscription. So if the user closes the keypad without typing a key, the handler stays attached. The knob then keeps echoing into a hidden keypad, and every reopen stacks one more handler.

ShowDialog blocks until the keypad closes, so I will unsubscribe right after it returns. That covers Enter, Cancel and Trim without touching each of those handlers. If OnStopUpdateTextInput has already removed the handler, the extra -= should be a harmless no-op for a C# event. Since _currentKeypadKnob is a field, I still need to confirm that no handler reassigns it while the keypad is open. Otherwise the removal would hit the wrong knob. The same pattern exists on the other keypad pages, so they get the same fix, and the comments need updating. A test should open and cancel the keypad repeatedly, then turn the knob and check the handler no longer fires.